When two beams of a beam group end at the same point of a supporting frame, the automatic beam connections come out wrong. Each beam gets its own single joint, and a double joint is also made on the same two beams, so the point is detailed twice. The joints are also not tied to the model they belong to. What I want is one double joint where two beams meet a frame at one point. A beam that ends there alone should still get a single joint. Every joint should be made in the current structure, so that auto-connection gives usable details.

Today, once SubFrames is non-null, CreateConnection makes one single connection per sub frame. Then, if ConnectionDoubleType is set and there are at least two sub frames, it adds a double on the first two. With two beams at one point I get two singles plus a double, all over the same members. The singles and the double also come from ConnectionType.Create(this, subframe, 1) and ConnectionDoubleType.Create(this, conndrames, 1). Nothing there hands the joint the model it lives in. The beam group creater now builds this info with a Structure, so the info class needs a Structure property to carry it.

The fix is to skip the single loop entirely whenever a double will be made, meaning two or more sub frames and a double type present. Otherwise the singles stay as before. If no double type is set, two beams still get two singles rather than nothing. For building the joints, I follow the purlin info class. I take the linker's Connection instance and require it to be a BeamBeamConnection or a BeamBeamDoubleConnection, otherwise I return null. Then I set its Structure and call its own CreateConnection with the main frame and the sub frames. The double's signature takes SteelBeam, so the two sub frames are passed with as-casts. A non-steel sub frame would arrive as null, and I still need to check how the double joint handles that. I also need to check whether the linker's Connection gives a fresh object each time it is read. If it does not, several singles on one main frame could end up sharing one instance. With three or more sub frames, only the first two go into the double and the rest get no joint. I record that honestly in the comment.

Tests should cover four cases. Null SubFrames returns null. One sub frame gives exactly one single. Two sub frames with a double type give exactly one double and no singles. Two sub frames without a double type give two singles. Each produced joint should also carry the info's Structure.